Enemies that come back out of the pool do not behave like fresh ones. A reused alien boat should be hittable again and count a second kill. A reused escort ship should start with its engines running and award the probe score again when its engines are destroyed. The Hades enemy should turn to face the player directly, and it should not throw errors when the player no longer exists. The tests need to cover all of this, because levels reuse pooled enemies constantly and stale state breaks scoring and visuals in later waves.

The existing rule tests check each pooled enemy's first life, and only the escort test goes on to a second life. The boat test hits a freshly spawned boat once and expects all four counters at 1. The escort test despawns and respawns the escort with gameflag1 set, then checks EscortDead2. It never checks that the engines are playing again, and it never checks that a second engine kill scores. Nothing covers the Hades aiming, or what Hades does once the player object is gone. The escort engine component probably sets score and health only in Start. Start runs once per instance, so a reused escort keeps the spent state and silent engines unless OnDespawned restores them. I prefer resetting in the pool callbacks to re-instantiating, because the rest of the game already relies on pooling.

For the boat, I assert that the pool hands back the same Transform. That proves it is really a reuse and not a new instance. Then I hit it again and expect boat and boatCNT at 2, with cEngs and cEngsCNT still at 1. Those last two must not move from a boat kill. For the escort, I assert Aprobe is 1 after the first engine death. After the respawn, engL and engR should both be playing, and five Amraam hits on the engines should raise Aprobe to 2, before the escort itself is finished off as before.

For Hades, I spawn one at (20, 20, 30) in Level07 and run three seconds. Its forward should then match the normalised direction from its position back to the origin, within 0.01. That assumes the player sits at the origin in that level, which I should confirm. Then I destroy the Player-tagged object, step a frame, spawn a second Hades and run briefly. Game.NoErrors pins down the edge case: the Hades lookup must cope with a missing player, both in an existing instance and in a freshly spawned one, instead of dereferencing null.